In GameWindow, the integer field that is reset to 5 in OnEnable and counted down near the end of a timed online match has a name that suggests it disables keyboard controls. In fact it only sequences the final statistics updates as the match clock nears its limit. The local used when setting the health widget alphas is also named as if it forced visibility, yet it is sometimes 0. These names mislead anyone reading or changing the end-of-match flow. Please rename them so the names say what the values are for, with no change in behavior.

The field is set to 5 in OnEnable. In the end-of-match block, which runs only when not in offline mode, each step checks its value. At 5, it calls StatisticsPlayers.instance.StatisticsUpdate() and decrements. At 4, 3, 2 and 1, each step waits until actualTime reaches limitTime minus that same number, then calls FinalStatistics() and decrements. Every step is skipped if StatisticsPlayers.instance is null. Nothing in these lines touches keyboard input, so the name disableKeyboardControlsTimer describes something the code does not do. It is also not a timer in the clock sense. It is a count of statistics steps that remain.

I will call it finalStatisticsStepsLeft. It fits the countdown from 5 to 0, and a reader can see why the checks compare it with limitTime offsets. I thought about folding the five nearly identical blocks into a loop or a single offset calculation, since the code points that way. I am holding back for now. That would be a behavior refactor mixed into a rename. There is also a subtle point: each step checks the value already decremented by the step before it. So when time allows, several steps can fire in the same frame. A loop could change that ordering by accident. A pure rename keeps every comparison and decrement exactly as it is.

The local forceVisible in the HP-bar branch is set to 1 in one branch and 0 in the other. It is then assigned to HealthWidget.alpha and EnemyHealthWidget.alpha. A value of 0 is the opposite of forcing visibility, so I will name it alpha in both branches. Each declaration sits in its own block scope, so reusing the name does not collide. It also does not shadow the widget properties, because those are reached through the widget instances.

I still need to search the project for other uses of disableKeyboardControlsTimer. The field is not public, so outside references are probably unlikely. But reflection, serialized field names, or a subclass could still depend on it, and those need a look. isGameTutorialDone and the other nearby fields stay as they are.

Behavior must not change, so a test should pin down the existing sequence. In an online match, StatisticsUpdate fires once while the counter is at 5. FinalStatistics then fires once for each threshold from limitTime - 4 through limitTime - 1, and the counter ends at 0. A null StatisticsPlayers.instance should leave the counter where it is. Enabling the window again should reset the counter to 5. In offline mode, none of these calls should happen.